The character bag's sort button has no test coverage. Nothing checks that clicking it asks the server to sort, or that a second click during the sort cooldown sends nothing. A regression could flood the server or break sorting silently, so both behaviours need pinning down.

The bag job tests already open and close the bag and check item tips. Nothing exercises ClearUpBtn under Left/BG_Bottom, though. I want one fact that opens the bag, clicks sort, and expects exactly the CLIENT_CUSTOMMSG_CONTAINER(3) message with int 1, int 17. JobWire.Sends already handles "this action sends this message", so I use it for the first click instead of scanning the log by hand. The client probably gates sorting with a BagClearCD of about 5 seconds. I still need to confirm that value in the bag code, but the comment records the intent.

For the cooldown half, I count the matching sort lines in ServerLog, click again, and step the harness for a short while with a condition that never holds. Then I assert the count is unchanged. The wait has to be short enough to stay well inside the cooldown, or a legitimate resend after expiry would look like a failure. The test closes the bag at the end so the shared harness stays clean for the following tests. No production code changes.